When I create a macro with File → New macro, its tab shows only the plain macro title, as if it were already saved, even though it has never been written out. The tab should carry the modified marker (a trailing asterisk) until the macro is saved, so unsaved work is visible.

The new-macro handler gets a unique name from `_presenterLibrary.GetUniqueMacroName()`, calls `macro.InitializeAsNew(name)`, opens a tab with `_presenter.AddTabOfMacroDocument(macro, name, true)` and makes it active. The tab text is therefore just the name. The modified marker is probably applied only when the presenter refreshes a document's title, and nothing triggers that refresh on creation. The cheapest fix is to call `_presenter.UpdateTitleDocument(macro)` right after the tab is added, so the existing title logic decides the text. I would rather do that than hard-code an asterisk onto the name, which would duplicate that logic and could drift from it. I still need to check that a freshly initialised macro already counts as modified for that logic.

A UI test should create a project, click `menuNewMacro`, and assert that the active document's tab text equals `macro.Title + "*"`. It should then click `menuSaveMacro` and wait with `MainWindow.Until` for the text to become `macro.Title`, because the save path may update the tab asynchronously.